The configuration form's designer code no longer builds cleanly against the reworked business-component layer. Its initialisation assigns ValorCampoSequencial with an explicit long cast on every business component, and Valor with a decimal cast on FImagemEtiquetaNegocio. Those casts tie the form to property types that are probably changing or already differ between components; other forms use uint, for example. The form also needs the shared FormataImagem helper from the common library, referenced without ambiguity. Wanted: the form compiles and initialises the same values as today, whatever numeric type those properties end up with.

Right now InitializeComponent sets ValorCampoSequencial on FTipoBalancaNegocio, FEtiquetaNegocio, FImagemNegocio, FLojaNegocio and FImagemEtiquetaNegocio to ((long)(0)), and FImagemEtiquetaNegocio.Valor to ((decimal)(0)). The designer writes these casts to match whatever type the property had when it last serialised. The same pattern appears elsewhere: the email-alert form uses ((uint)(0u)) and the user-profile form uses ((long)(0)). So the property's declared type is not consistent, and it is probably being reworked in the base business class. Once it changes, a hard cast to long stops compiling wherever the target is narrower or unsigned.

The simplest fix that holds across all of these is to assign a bare 0. A constant int literal of zero converts implicitly to long, uint, int and decimal, so the statement compiles whichever numeric type the property settles on. I prefer this to rewriting the cast to a new concrete type, which would just move the brittleness, and to removing the assignments. Removing them would rely on the default value and change what the designer serialises. The runtime value stays zero in every case, so behaviour does not change.

Separately, this form needs FormataImagem. A using alias pointing at cloud.zalvivik.comuns.Static.FormataImagem makes the name resolve to the shared implementation. I choose an alias over a plain namespace import because a class with the same name probably still exists, or did until recently, in one of the Alnolor namespaces already imported. An alias avoids an ambiguous-reference error without pulling in the rest of that namespace. I still need to check where the form calls FormataImagem and confirm the shared version has the members it uses.

Edge cases: if the designer reserialises the form later, it may put typed casts back to match the new property type. That is harmless as long as they match. Valor on FImagemEtiquetaNegocio stays decimal-compatible with a plain 0. The same literal change has to go into every designer file that sets ValorCampoSequencial, so the other forms need the same treatment. I'll search the solution for the remaining typed casts instead of assuming this form and the two already touched are the only ones.

There isn't much to unit test in designer code. The real check is that the solution builds. After that, opening the configuration form should show the business components start with ValorCampoSequencial equal to zero. Image handling that goes through FormataImagem should still produce the same output as before.